The main window does not behave as a main window should. Its startup work never runs when it opens, and the saved toolbar layout is not restored once it is shown. Closing it does not shut the other open forms. Switching between child windows does not update the menus. Resizing never marks the start and end of a drag, so the background is not redrawn afterwards. The file also fails to build cleanly, because of a leftover import and a desktop-graphic option name that does not match the project's enum. The main window should start, resize, switch children and close as intended.

Right now `frmMain_Load`, `frmMain_Shown`, `frmMain_FormClosing`, `frmMain_MdiChildActivate`, `frmMain_ResizeBegin` and `frmMain_ResizeEnd` are plain private subs with the right signatures, but nothing ties them to the form's events. The bodies are all written as if they run. Load creates things "first, before anything else in Load can fail". Shown calls `frmToolbar.GetToolbarSettings(tbMain)` and then `Application.DoEvents`. FormClosing closes the other open forms. MdiChildActivate calls `EnableBrowserMenus` unless the active child's caption still starts with "Loading". The resize pair toggles `IsResizing`, and ResizeEnd refreshes once, because painting is skipped during the drag. Since none of them fire, the form comes up bare and never tidies up.

The fix I want is to add `Handles Me.Load`, `Handles Me.Shown`, `Handles Me.FormClosing`, `Handles Me.MdiChildActivate`, `Handles Me.ResizeBegin` and `Handles Me.ResizeEnd` to these subs. I could instead call `AddHandler` in the constructor or the designer file, but the other forms in the project wire their handlers declaratively. `frmBrowser` uses `Handles cboNumRecords.SelectionChangeCommitted`, and `frmCalc` and `frmChangeRecords` use `Handles MyBase.Load`. Keeping frmMain in the same style means anyone reading a handler can see at once what triggers it. I still need to check that no `AddHandler` for these events exists anywhere else in the partial class. If one does, adding `Handles` would make each handler run twice, which matters most for Load and FormClosing.

Two build issues sit in the same file. The `Imports WRDB.Interfaces` line probably no longer resolves or is unused, so I'll drop it. The desktop-graphic painting code matches on `clsProject.enumDesktopGraphicOption.Center`, but the member is probably named `Centered`, so that case has to use the right name. The centering arithmetic stays as it is: it offsets by half the difference in size and lets the offset go negative, so a larger image is cropped equally on both sides. I should also check the other option cases against the enum while I'm there.

A test should pin down several things. Load runs exactly once and respects the `DesignMode` guard. Shown applies the toolbar settings except when `IsMWForm` is set. MdiChildActivate skips `EnableBrowserMenus` while a child's caption still begins with "Loading" and calls it otherwise. `IsResizing` is true between ResizeBegin and ResizeEnd and false afterwards. Closing the main window closes the other open forms. A centered desktop graphic that is larger than the client area is cropped on both sides.